The home screen that the example scene builds does not behave like the real app when a user clicks through it. The section list's toggles give no bold-text feedback on selection. The search button sits outside the list-kind toggle group. Typing in the search field only takes effect on end-edit, not as you type. The quiz and favorites toggles don't reset the list, and the last chosen kind isn't tracked. There is no split-screen manager driving the home and section bars. The scene needs these wired so click-driven home-screen tests can run against it.

Right now the sections populator gets its toggle prefab from the generic `Toggle("SectionToggle", null)` helper. That makes a plain toggle with no child text that reacts to being switched. The search toggle is parented straight under `home` with no group. The list's `systemsToggleGroup` points at the `ToggleGroupOverride` on `unitsContent`, not at `listKinds`, which is the group that actually holds the units, quiz, checklist and favorites toggles. Only `unitsTog` calls a reset method on the list. The search field is hooked only to `SeachOnEndEdit`. So a user who types a query sees nothing until editing ends, and switching to quiz or favorites leaves stale rows.

The fix is mostly wiring, and most of it is direct. I'll build the section toggle prefab by hand: an Image-backed `SectionToggle` with a `Text` child that carries `ToggleBoldText`, plus a `ColorAndSpriteToggle` whose `onValueChanged` calls `ToggleBold`. The generic `Toggle` helper would do less work, but it can't give me the bold child without reaching into its result afterwards, and building it explicitly keeps the prefab's shape obvious. The search toggle moves into `listKinds` so it is mutually exclusive with the other list kinds. `systemsToggleGroup` then becomes `listKinds` so the list script talks to the group that owns those toggles.

On the list, `search.onValueChanged` gets a listener on `Search`. `quizTog` and `favTog` call `ResetElementsWithQuiz` and `ResetElementsWithFavorite`. All four kind toggles call `TrackLastToggle`, so leaving search can return to whichever kind was active. The checklist toggle gets no reset listener here; whether it needs one is worth a look in the list script. I'm keeping `SeachOnEndEdit` alongside the new value-changed hook. Both firing on the same query should be harmless, but I should probably check that `Search` and `SeachOnEndEdit` don't double-populate.

The split-screen manager is added only when `gui` has none. Another part of the scene build may already add one, and two would fight over the same bars. It follows the same guard pattern the viewer code uses for `ContentBoxManager`. It gets `homeScreenBar` and `sectionBar` from the `BasicUIAnimation` components on `home` and `sections`. Those components are probably added earlier in this method, and I should confirm they exist before this runs, or the references will be null. In the viewer part, a `MoviePlayer` is added, and the fallback content box, built with only the breadcrumb, is disabled so it doesn't follow selections.

The tests should drive this through clicks. The course list should show its headers and rows at startup. Clicking a unit and then a section should jump the list, and the `AssetsContent` child count should stay fixed, which shows rows are recycled. Typing "femur" should put Femur first. Typing nonsense should show `NoResults`. Clicking `SearchClear` should hide it and restore the original rows. The log should contain no exceptions or errors throughout.